The window-control elements (list boxes, combo boxes, tables, the numeric input pad) decide their focus and key handling by returning and comparing shared status values. These values currently have cryptic three-letter names such as aay, aaz, abd, aam and aat. As a result, nobody can tell from a return statement whether it means "handled", "give focus back" or "stepped", or which key is being tested. The values should have names that say what level or status they stand for, and every element should use them consistently. Runtime behaviour must not change at all.

Right now every keyboard and focus routine in this file starts by setting `result` to `globals.Visuelembase.Cv.aay`, masked with `& 0xFFFFFFFF`. Depending on the path, it then switches to `Cv.aaz` or `Cv.abd`. The key tests compare `key` against `Cv.aam`, `Cv.aan`, `Cv.aar` and `Cv.aat`. The comments around the combo box step logic explain that reaching `aaz` closes the list and resets `RefreshState` to 1 with `ComboState.pla` at 0. Outside those comments, the names give a reader nothing to work from. A line like `result = Cv.abd` could mean anything. The forward/backward branches are only distinguishable by remembering which of `aat`/`aam` and `aar`/`aan` belongs to which direction.

The fix I want is to name these values for what they are and reference them through a holder on `Visuelembase` called `Constants`. The return values are `LevelZero`, `LevelOne` and `LevelFive`, and the key/status values are `StatusOne`, `StatusTwo`, `StatusSix` and `StatusEight`. I'm keeping them as fields compared and assigned exactly as before. That means the `long` casts, the `& 0xFFFFFFFF` masks and the `|`/`&` boolean combinations all stay untouched. I considered two alternatives: a local enum per element, or just adding comments next to each `Cv.xxx` use. Comments drift and don't help at other call sites. An enum would force casts at every comparison with `result`, and the result is a `long` that callers also compare. A renamed shared field is the smallest change that makes every use site readable.

The mapping has to be applied mechanically and consistently. Every `aay` becomes `LevelZero`, `aaz` becomes `LevelOne` and `abd` becomes `LevelFive`. Likewise `aam` becomes `StatusOne`, `aan` becomes `StatusTwo`, `aar` becomes `StatusSix` and `aat` becomes `StatusEight`. The place I need to be most careful is the post-step block. There `result == LevelZero | result == LevelFive` decides whether the highlighted row becomes the new focus area. A little later, `result == LevelOne` triggers the `RefreshState = 1` reset. If any assignment and its later comparison ended up on different names, that logic would silently stop firing. The same goes for the first combo box key test, which pairs `StatusEight` with `ItemData.pfg` and `StatusSix` with `!ItemData.pfg`. Those pairings must stay exactly as they are.

The other window-control files do the same thing: the table's row stepping, the list box's selection states and the numeric input's focus steps. They all read these values through `Visuelembase.Cv`, so they have to move in the same pass. If the old member is dropped, anything left behind won't compile. If it is kept, I end up with two names for one value, which is worse than either. I still need to search the remaining generated element files for any `Cv.` use I haven't converted.

Some comments still say "aaz" by its old name, for example "On aaz, the list is closed". They're harmless for behaviour, but they're probably worth a later look so the prose matches the new names.

For testing, the point is that nothing observable changes. I'd drive a combo box element through the key handler with each of the four keys, with `ItemData.pfg` both true and false. That should cover opening, a step, hitting the boundary at `MinIndex` and at `MaxIndex + 1`, and closing. I'd assert the same returned value and the same `RefreshState`, `LastRowIndex` and `ComboState.pla` as before. In particular, a close should still land on state 1 with `pla` at 0. Similar checks on the table and list box step routines would confirm that the forward and backward directions didn't get swapped.